The weak-reference wrapper around PointLocationOnCurve can currently only release its link. There is no way to point it at a native object, resolve it back to a checked pointer, or ask whether the target is still alive. Callers holding a PointLocationOnCurve need to track it weakly the same way the LossFactor, Leader, DimensionGeometryOptions and similar wrappers do. That way, stale native objects are caught by validation instead of being dereferenced. The teardown call should also use a readable name.

Right now this class holds m_weakPtr and has a private DeleteWeakPointer that, when the field is non-null, calls Module1.ovl(m_weakPtr, 1u) to destroy the link. Nothing sets the field or reads through it, so the wrapper can't actually serve PointLocationOnCurve callers. The sibling wrappers for LossFactor, Leader, FormaConnectedClientOptions and DimensionGeometryOptions are getting the same three members. I'm keeping this one identical rather than inventing a variant.

assign first calls DeleteWeakPointer, so any previous link is destroyed and never leaked. It then allocates an 8-byte block through Module1.@new. If that allocation is non-null, it converts pObject through ukj to a ReferenceableClass*, or passes null when pObject is null, and initialises the link with ukk. A success flag and a finally block delete the 8-byte block if initialisation throws, so a failed assign doesn't leak. m_weakPtr is only written after the try completes. I considered reusing the existing link instead of reallocating, but the other wrappers destroy and rebuild, and matching them keeps the pattern uniform. getValidPtr runs validateManagedInstance on the field, resolves through uki, and runs validateNativeInstance on the result, so a dead target surfaces as a validation failure rather than a raw null. isValid short-circuits on a null field before calling uki. Both call GC.KeepAlive(this) so the finalizer can't free the link mid-call.

I'm also renaming the destroy call from ovl to DestroyWeakHandle, since ovl says nothing; the Module1 declaration and every other caller of it need the same rename. Tests should cover four things. isValid is false on a fresh instance, true after assign to a live object, and false once that object dies. Assigning null leaves isValid false and makes getValidPtr fail validation. Reassigning destroys the previous link. Disposing twice frees only once.